The trace plot that draws byte samples from unmanaged memory (DisposableBufferTracePlot) cannot report the y value at an x, cannot find the peak over an x range, and does not turn its samples into drawable points the way the byte-array TracePlot does. Callers should get the same answers from both plots for the same samples. Asking for a value with no data should give NaN. Asking for a peak with no data should fail with "No data yet."

TracePlot currently does its own nearest-sample lookup and peak search over a byte array. The unmanaged-buffer plot stores the same kind of samples, through dataBuffer.Buffer and numPointsInBuffer, but has no value or peak query and no point computation of its own. Copying TracePlot's loops in a second time would let the two drift apart. I am moving the sampling logic into a shared internal ByteTrace helper instead. It takes a Func<int, byte> sample accessor and a length, so each plot passes only how to read byte i and how many bytes it has. On this side the accessor is a small unsafe method that indexes the unmanaged buffer. The shared peak routine rejects a start index equal to the length, while TracePlot's current check rejects only a larger one. TracePlot therefore gets that tighter bound too.

For the public methods, ComputeY returns NaN when dataBuffer is null, and PeakYOverRange throws InvalidOperationException("No data yet."). ComputePoints sets numLines to zero and returns early if either the buffer or the vertices are missing. It clears computePointsNeeded only after those checks, so the request stays pending until data arrives. The columns form one strip, so numLines is count − 1, and the vertex buffer is updated with count vertices. The Core using is no longer needed. A test should fill a byte array and a DisposableBuffer with identical samples. It should then check that both plots give the same values and peaks, including at x just past the last sample.